Deleting roles from the administration roles list does not work. The RolesDelete action validates the antiforgery token, just as the schedule-agent delete does, but the roles page posts only the selected role ids without any token, so the request is rejected. The delete from the roles list should send the token the page already renders so that the selected roles get deleted.

The roles list script builds its delete request in ConfirmDeleteRoles. It collects the selected ids into items, makes parameters as { roleIds: items } and then posts it through DeleteRoles. RolesDelete checks the antiforgery token in the same way as DeleteSelectedScheduleAgents, and the parameters carry no token, so the post fails validation. The page already renders a hidden __RequestVerificationToken input. The least intrusive fix is to read that value with jQuery, using the selector input[name=__RequestVerificationToken], and add it to the parameters object next to roleIds. I keep the posting code as it is rather than switching to a request header, which would probably need server-side options set up for a custom header name. The form field is what the schedule-agent delete seems to rely on already. The view's script lives in a compiled view string, so the selector's quotes there are doubled.

The test should render the RolesList view as a signed-in admin through the existing ViewRenderingTests helpers. It should first check that the hidden token input is present with a non-empty value. It should then check that the text from ConfirmDeleteRoles onward builds its parameters with both roleIds and the token read from that input, and that those parameters are what gets passed to DeleteRoles. Posting the roles delete end to end could follow, as the schedule-agent test does, but pinning the rendered script covers the actual gap.